Checking the payroll (nómina) electronic submission status with the DIAN can take down the application. The check runs as a fire-and-forget async method, so any exception inside it escapes with no caller to catch it. Separately, regenerating a payroll document crashes when it has no electronic-billing record to clear. Failures in the status check should instead be reported to the user as inconsistencies, and a missing billing record should simply be skipped.

RevisarEnvioNominaElectronica is declared `public static async void`. It clones the Dapper context, marks the worker notification busy, and talks to the DIAN. Some of the failure paths already route through LocalNotificationFuncs.ChangeToErrorAndRetry. But nothing guards the body as a whole. Because the method returns void, an exception thrown after the first await cannot be observed by the caller. It is raised on the synchronization context, which can crash the process or at least lose the error. I am keeping the `async void` signature, since changing callers to await a Task is a larger refactor. Instead I wrap the entire `using` block in a try/catch.

The caller already passes an IValidable. In the catch I report through validable.EstadoValidar.AddInconsistencia, using the method name and periodoReporte as the context string so the failing period is identifiable. The notification may be left in its busy state if the exception happens before the error-and-retry path runs; that is worth a later look.

In the regeneration branch further down, febd is used without a null check. Its properties GuardarEnMerlinCore and EnviadoDIAN are set, and then it is passed to dpCx.DeleteAsync. docElect right above it is already guarded. For a document that never produced a febd record, this dereferences null. I guard both the property assignments and the delete, and leave the update of docNom and the new sequence generation untouched.

Tests should cover two cases. A regeneration with a null febd should still update docNom and produce a new secuencia. An exception thrown inside the status check should surface as an inconsistency rather than an unhandled crash.